The test host can only open the MingoMain screen. The question maker, picture-round maker, trivia and picture-round menus, startup logo, selectables form and temp test screen can't be driven yet. Tests of those forms also need to see which field has keyboard focus.

The host maps screen names to builders in the Screens dictionary, and that map holds only MingoMain. Any "open QuestionMaker" or similar therefore has nothing to build. I am registering the other screens there by name, each pointing at its own builder: QuestionMaker, PixelateRoundMaker, TriviaNav, PixelateNav, OnStartupLogo, SelectablesControl and tempTest. Keeping to the one dictionary means no new dispatch path is needed.

The state snapshot walks the components' fields but says nothing about focus. Tests that press Tab or Shift+Tab through a form have to know where focus landed. So after the field walk I read the EventSystem's currentSelectedGameObject and record its name under "EventSystem.selected". Some screens probably have no EventSystem, and sometimes nothing is selected. In both cases the key is simply left out, so Unity's null-object check guards both values. A test should check the key right after opening QuestionMaker ("GameName"), after Tab wraps around, and after Shift+Tab steps backwards.